In the AppsFlyer event helper, the branch that sends a JSON payload builds its dictionary in a local named `values2`. The numbered name hints at a second collection that doesn't exist, which makes the code harder to read. It should get a plain descriptive name, with behaviour left exactly as it is.

In the else branch, the code parses `jsons` with `MyJson.Parse` and reads the node as a dictionary. It copies each key into a `Dictionary<string, string>`, converting each value with `AsString()`, then passes the result to `AppsFlyer.trackRichEvent` along with `event_name`. The local is called `values2`, but the suffix carries no meaning, so the name is just noise. I'm renaming it to `values`, which says what it holds. The same cleanup is happening elsewhere: `callback3` becomes `shareBack`, `string_1` becomes `signStr`, and so on.

This is a pure rename. It touches the declaration, the `Add` call and the `trackRichEvent` argument. Before settling on `values`, I still need to check that no other local named `values` is in scope in this method, such as one in the preceding if branch, or C# will refuse to compile. Nothing outside the method refers to this local. For a test, the same JSON object should still produce the same key and string-value pairs passed to `trackRichEvent`.